The insert details dialog has no window code behind it. Users need a dialog that shows the configuration group and configuration to insert with, along with the selection's counts. It should close with OK only when a configuration has actually been chosen, so that insertion never runs without one.

The namespace currently holds only view-model pieces such as FilterByConfigGroupsManager. Nothing opens the dialog or decides when OK counts. The insertion side is getting a ShowInsertDetails entry point. It builds a StartInsertingVm, fills in ShowConfigs, ValidCount and SelectedInfo.TotalCount, and then expects a window taking that view model whose ShowDialog result is true only on a valid OK. So I am adding a partial window class that stores the view model, sets it as the DataContext before InitializeComponent so the bindings resolve on load, and handles the OK click.

In ButtonOk_Click I set DialogResult = true only when GroupsAndConfigurations.IsConfigurationsEnabled is true. Otherwise the dialog stays open. I keep this check in code-behind rather than disabling the button through a binding, because the XAML side probably still needs a look. A test should check that OK with no configuration enabled leaves DialogResult unset, and that OK with one enabled returns true.